Several tests move the game clock into the next month by hand. Each one sets the week and time, then steps frames while closing talks. This code is copied between the save test and the info test, and the two copies already differ in how near to midnight they start. I want one shared way for tests to advance to the next month, so they stay consistent and easy to write.

Right now the autosave test sets SAVEI_WEEK to 3 and SAVEI_TIME to 86400 minus four FRAME_TIME. It then loops up to 30 frames, calling CloseTalks and host_.Frames(1) until SAVEI_MONTH stops being 0. The item-arrival test in InfoTests repeats that loop inside a six-month loop, but it starts only two frames before midnight and checks against the month it recorded. The save test's check on month 0 only works because the game is new. I'll move this into the shared TestGame helper: record the current month, then step until it changes. That works from any starting month.

I'm taking the four-frame offset for both callers. This probably leaves slack for talks that fire on the turn. Both tests still need to pass. The save test should still see SAVEI_MONTH become 1 and SYSSAVEI_AUTO1_DATE become 100. The info test should still count months equal to ARRIVAL_INTERVAL.